The accordion header for an excluded child folder inside a blob container shows the wrong folder name. It resolves the wrong subscription and storage when there is more than one. The header should show the Name of the exact excluded folder that the row edits.

The header template for "accordion-excludechildfolder" builds a path through Subscriptions, Storages, BlobContainers and ExcludeChildFolders. It uses $parent.$parent.$index, $parent.$index, $parent.$index and $index. The nesting has four repeat levels, so the index for each level must go up one more parent the further out it is. ExcludeChildFolders takes $index. BlobContainers takes $parent.$index. Storages needs $parent.$parent.$index. Subscriptions needs $parent.$parent.$parent.$index. Today Storages reuses the blob container's index and Subscriptions reuses the storage's index. That only looks right when those indexes happen to line up, such as when every index is 0.

I fix the expression in place and do not restructure the template, because the other levels already follow this $parent chaining pattern. I should still check that sibling templates in this service, such as the blob container header, use the same level-by-level chaining. A good check is to render a config with two subscriptions, each with several storages and containers. Then confirm that an exclude-folder header deep inside shows its own Name.